The VPN add-ons start their client tools with Process.Start and drop the returned Process object without ever disposing it. Each connect and disconnect therefore leaves a process handle open until garbage collection runs. Launching should release these handles right away, and fire-and-forget behaviour must stay as it is.

In this add-on, both the disconnect path and the connect path call Process.Start with the application path and the built argument string. Each then ignores the result. Disconnect returns true straight away. Connect pumps UI messages with Application.DoEvents before the wait. Nothing ever reads the Process again, so the OS handle it wraps stays open until a finalizer gets to it. Over many connect and disconnect cycles these handles pile up. The same pattern appears across the other VPN add-ons, so I'll fix it the same way in all of them.

I could wrap the call in a using block, but disposing the returned Process inline is simpler, because no caller needs it. Process.Start can return null, for example when an existing process is reused, so the dispose has to be null-conditional. Disposing frees only our handle and does not kill the client, so the launch stays fire-and-forget. A test should check that the tool still launches and keeps running, and that the method's return values don't change.